The clone-incident resolution lobby key is written out as a raw string in two places, once where the host publishes the resolution and once where clients read it. If the two copies drift apart, resolutions silently stop reaching clients. The key needs one shared definition that both sides use.

Right now the read path calls SteamMatchmaking.GetLobbyData and the publish path calls SteamMatchmaking.SetLobbyData. Each passes its own "galsavia_clone_resolution" literal. The encoding and parsing of the value already live in CloneIncidentResolutionProtocolPolicy, through BuildLobbyValue and TryParseLobbyValue. The key is the only part of the protocol still hard-coded at the call sites. I'm moving it into the policy as LobbyDataKey so that the key and the value format sit together.

I could use a private constant in this class instead. But the key is part of the wire protocol, and tests and other callers probably reference the policy type. The value must stay exactly "galsavia_clone_resolution", or older peers will stop seeing each other's updates. The lookup still falls back to string.Empty when the data is missing, and the nonce deduplication does not change. A test should pin LobbyDataKey to that exact string. I also want to check whether other places in the project repeat the literal.